Two behaviours of the journal parsing have no tests, so a regression would go unnoticed. First, a location modifier written before a list of teeth or jaws (for example "m6,7,8+" or "M OK,UK") should apply only to the first entry, while a trailing suffix still applies to each entry. Second, the soft parts the journal entry manager builds from tissue symbols should contain each term exactly once when a symbol has no synonym or its synonym only differs from the term in case. Both rules need to be pinned down.

For the parser I want the contract stated through its printed form, because that is what other code compares against. I'll feed CariesJournalParser, over a CariesJournalLexer on a StringReader, the input "m6,7,8+ " and expect toothlocation().ToString() to give "{(m6+)(7+)(8+)}". The leading m stays on 6, and the trailing + reaches every tooth. I'll also feed it "M OK,UK " and expect "{(MOK)(UK)}", which covers jaws. Both inputs end with a space, probably so the lexer can close the last token. I believe the parser already behaves this way, so these are regression checks and not fixes.

The soft-part rule is harder to reach because JournalEntryManager loads its symbols itself. It has overridable GetSymbols, GetLocations and GetVisualMetaData. I'll subclass it in the test, pass null to the base constructor and override all three. GetSymbols fills Symbols with two JournalSymbolObject entries: "Papil" with no synonym, and "Tunge" whose synonym is "tunge". ParserSoftParts gets a case-insensitive hashtable from CollectionsUtil. The other two overrides do nothing, so no outside data is read. I still need to check that the base constructor copes with null and that it calls GetSymbols before it derives ParserSoftParts from Symbols. Otherwise the test measures nothing.

The case matters. With a case-insensitive table, "Tunge" and "tunge" are the same key, so the manager must not add the term twice and must not fail on a duplicate key. A count of 2 is what should come out: one soft part per symbol. The file then needs using directives for System.Collections.Generic, System.Collections.Specialized and PrireRel.Journal.